GPCDisplayer holds several local variables that are assigned and never read. There is a canvas RectTransform lookup during setup, and an orientation check in both the app_page and embed show paths. They add compiler warnings and mislead readers into thinking orientation affects those placements. They should go, with behaviour left as it is.

During setup, after PrepareCanvas, the code fetches the RectTransform of GPCCanvas into canvasTransform. Nothing that follows uses it, because the width and height ratios come from CanvasResolutionW/H and screenSize. The app_page show method computes isLandscapeOrientation from GPCTools.IsLandscape(), and so does ShowEmbedPlacement. Neither one reads the value: each logs, calls placement.SetSeen(true) and returns true. These are leftovers. Removing the locals is the whole fix. I won't try to wire orientation into these placements, because that would be a behaviour change with no stated need.

The one thing to check is side effects. GetComponent is only a query here, but I still need to confirm that GPCTools.IsLandscape has no side effect worth keeping. Nothing else should have to change. A test should confirm that app_page and embed placements are still marked seen and still return true, and that canvas setup gives the same scale ratios as before.